Several island test classes each reset the server status controller's clock by poking its private static fields through reflection. Every copy has to follow the same field names. The reset should be shared with the other island-switch setup, so a rename only needs one fix.

Right now IslandUITests.StartIsland loops over "server_time" and "request_count" and zeroes each private static field of ServerStatusController by reflection. That makes the game ask the server's clock again, as a new process would. FarmTests and IslandEditTests repeat the same loop in their own StartIsland. Each copy ties its test file to private field names it doesn't own. If either field is renamed, GetField returns null and SetValue throws, so every test file breaks in the same way.

IslandSwitchScene already holds NewDevice and IslandLoaded, so the clock reset belongs there too. I'm giving it its own method next to NewDevice rather than folding it into NewDevice, because IslandBuildTests calls NewDevice and does not reset the clock. Merging the two would change that test's behaviour. With this change the System.Reflection import leaves this file. The behaviour stays the same, so the existing island tests should keep passing.